The header-measuring helper on RenderHelper carries a misspelled name, GetRendereredHeight, and every A4 report calls it by that name. It should be called GetRenderedHeight, so the API reads correctly and is easier to find, with no change in behaviour.

Each report measures its header table through RenderHelper.GetRendereredHeight, passing the table, a DocumentRenderer and a page size. It does this twice: once to add the header height to EffectiveMargins.Top, and again in the page event handler to size the drawing rectangle. The only issue is the extra "er" in the name. I am renaming the method itself rather than adding a correctly spelled alias that forwards to it. An alias would leave two names for one operation, and all callers are inside this project.

Every call site has to move in the same change, including the Italia report, the Frazione variant and the other RapportiControllo reports. A project-wide search for the old name should come back empty. Arguments and surrounding logic stay as they are, including the page-1-of-1 assumption the comments describe. So existing output tests should still pass unchanged, and a compile of the whole solution is the real check.